When a file fails to copy during a backup scan, it never reaches the plan's error log, so the error log screen stays empty and users cannot see which files were missed. Failed files should be listed there, and the main window's "more info" link should stay hidden until an error exists.

Right now BackupChangedFiles catches a failed copy, writes a DBG.ERROR line, adds the file to the in-memory mErrors list and sets the result to Error. Nothing is written to instances\<id>\<id>-errors.db3. SQLiteFileError can only read and clear that log, so the screen that reads it has nothing to show. I'll give SQLiteFileError a writer and call it from the catch block. Keeping only mErrors won't do, because the screen reads the database. The writer has to create the directory and the empty file when no log exists yet. It should use INSERT OR REPLACE so that a file which fails again replaces its earlier entry instead of adding a second one.

One test breaks a stored copy's folder so the next copy fails. It then checks that ErrorLogDlg lists the source path. In this file I also pin that the BackupChartCtrl's mMoreInfoLinkLabel starts out hidden. As I understand it, ShowErrorsWarnings is what should reveal it.